When I open the multiplayer portal after the title screen's stage list has already been shown, the portal's stage rows don't appear, even though the portal has stages. Both lists should show their rows no matter which one opened first, so multiplayer stage selection works.

The portal overload of the popup opens popupRoot, clears i_uiPortalLis, and then builds one row per entry in _portal.stages by calling Instantiate on the p_uiPortalLi template. A copy made by Instantiate takes on the template's active state. The title's stage list probably leaves that template inactive after it builds its own rows, because it hides the template row. So when the portal overload runs after it, every row it creates is inactive and the list looks empty. The fix is to set the template active just before the loop and set it inactive again right after. That way the copies come out active and the template stays hidden, the same way the other overload probably leaves it.

I could activate each copy one by one instead. But I'd rather have both overloads handle the template the same way. A test should open the title's stage list first, then click btn_multi. It should check that the stage row's title text is still present and that the number of active UiPortalLi objects matches what the portal lists.